ERA autopost can post a claim's payment to the wrong bill when the same patient has more than one bill for the same day and insured ID. The claim's CLP01 names the exact bill, and autopost should use it so payments land on that bill.

In frmERAAutoPost, autopost finds the end of each claim block with FindClaimBlockEnd, builds oClaimKeys with PreScanClaimBlock, and hands them to FindMatchingBilling. The keys it gathers seem to be patient, service date and insured ID, which cannot tell apart two bills sharing all three. So a later bill for the same visit can take the payment. The CLP segment's first element, CLP01, carries the submitter's claim identifier, which is our bill reference. I'll set oClaimKeys.CLP01 from aParse(1), guarded by aParse.Count > 1 so a short CLP does not throw. FindMatchingBilling probably needs to prefer that key when it names a real bill and fall back to the current keys when it does not; that part still needs checking.

For the test, AutopostPostsTheEraToTheBill saves a second bill after the first with the same patient, day and insured ID. The posted amounts must still land on iBill, the bill the ERA's CLP01 names, and not on the newer one.